The tutorial-progress persistence code no longer builds. Its binary save and load and its JSON dump call read and write helpers as if they were methods on BinaryWriter, BinaryReader and StringBuilder, and that call form is no longer available. The code needs to call the shared persistence helpers the way they are now exposed. The on-disk and JSON output must stay exactly as it is, because existing saves, including old version-1 data, have to keep loading and the list of tutorials a player has seen must not be lost.

Right now `Save` writes the count of `m_tutorialsSeen` and then each tutorial's GUID using `writer.WriteInt` and `writer.WriteGuid`. `SaveJson` builds an array named "m_tutorialsSeen" with `WriteJsonArrayBegin`, a `WriteJsonComma` before every element after the first, `WriteJsonArrayValue` on each ID string, and `WriteJsonArrayEnd`. `LoadVersion2` reads the count, then that many GUIDs, looks each one up through `ResourceManager.GetGameDataObject`, and puts `TutorialGameData.Empty` in place of anything that doesn't resolve. `LoadVersion1` reads a bool, an int count, and that many bools, and keeps none of them. All of this uses extension-call syntax on the stream or builder, and that form no longer resolves.

The simplest fix is to call the same helpers as plain static methods on `PersistentUtils` and pass the writer, reader or builder as the first argument. I could write the primitives directly with `BinaryWriter.Write` and the matching `BinaryReader` reads instead. But then this file's encoding of ints, bools and GUIDs could drift from every other persistent class that goes through the shared helpers, and that risk matters more than a few characters saved. Keeping the same helper names also keeps the rewrite mechanical: only the call form changes.

Byte order and shape are what I must not disturb. The count still has to come first, because `LoadVersion2` reads it to know how many GUIDs follow. The loop bounds and the leading-comma rule stay as they are, so an empty list still writes an empty JSON array. `LoadVersion1` has to consume exactly the same number of bytes as before, even though it throws the values away, or whatever comes after it in the stream would be misread. Other persistent classes that use the same extension-style calls probably need the same treatment. I'll search the project for remaining callers rather than assume this is the only one.

A test should round-trip `Save` and `Load` with zero, one and several tutorials. It should compare the bytes against output from the old call form to confirm the format is unchanged. It should check that an unknown GUID loads as `TutorialGameData.Empty`. It should feed `LoadVersion1` a stream with trailing data and verify the read position afterwards. For `SaveJson`, it should assert the exact text for an empty list and for a list of two, including where the comma falls.